Several event handlers carry leftover names that do not match the controls they serve. Examples are gvDS_DoubleClick on the requirements grid view, checkBox1_CheckedChanged on chkToWord, and dataGridView1_* on dgvCont. The names should follow the control_Event pattern so the code is easier to read and navigate, with behaviour unchanged.

In the designer code for the requirements user control, gvRequirenments.DoubleClick is wired to gvDS_DoubleClick. The code-behind method of that name just calls Edit(). Nothing goes wrong at runtime. The problem is that the name points to a view called gvDS, so anyone reading or searching for the requirements grid's handlers is misled. The same kind of mismatch shows up in other forms: tList_MouseDoubleClick on tListOOP, checkBox1_CheckedChanged on chkToWord, and dataGridView1_CellValueChanged and dataGridView1_EditingControlShowing on dgvCont.

I'll rename each method to the control's real name and change the designer subscription in the same step. If I renamed only one side, the project would not build. I could rename through the designer's event grid, but a direct rename across both files is just as safe and easy to check. There is no logic to test here. The project has to compile, and double-clicking a requirement row should still open Edit(). I should also search the rest of the project for any other references to the old method names.